Two behaviours of course files are not covered by the tests. A published course file is only tested under its usual extension, so nothing shows it is still refused, with nothing imported, once someone renames it. Restoring from a backup is not tested with a file that is not a database at all. It should report that the file cannot be opened and is improper, and the program should keep working on its own data. Also, each test file carries its own copy of the reflection helpers for private fields. One shared helper would keep them from drifting.

The current published-file test publishes a course as "sold.mae" and feeds that same path to the load form. It proves refusal only for a file that still carries the published extension. If the load path keyed its decision on the extension, the test would pass while a renamed copy slipped through. I want the check to stand on what the file is, not on what it is called. So I publish as before, move the result to the same name with a ".maf" extension, and load that. The course count before and after stays the measure of "imports nothing". I rename the test so its name says the name of the file does not matter.

Restore has no negative test. I write plain text into "x.db" in the test folder and drive the "restoreFromBackupToolStripMenuItem" through the existing Click helper with a Yes answer. Click collects every message box text in order. The first is probably the confirmation question, so I skip it. I then pin the rest exactly to "Cannot open this file !" followed by "Improper file !". I also assert that CourseCount is unchanged. That catches a restore that fails halfway and leaves the program on a broken or swapped database, which I think matters more to a user than the message itself.

The helper cleanup is the other half. This file has a private Field(Type, object, string) that needs the caller to name the declaring type. That is why the dialog lookups pass typeof(FileDialog), and why Menu repeats its own GetField on typeof(MainForm). Another test file has a different Field that walks base types, plus its own Click and AnswerMessageBox. Others have Press and AnswerMessage variants. Rather than fix each copy, I route everything through one generic TestStart.Field<T>(owner, name), alongside TestStart.Press, Click and AnswerMessageBox. It needs to search up the base-type chain for public and non-public instance fields. Otherwise the lookups of "fileNameComboBox" and "openSaveButton" on the concrete dialog would come back empty.

With the shared helper in place, the local Field here goes, and so do the copies in the other test files. Where those files no longer use reflection directly, their System.Reflection imports go too. Each call site simply names the type it expects. Its behaviour should stay what it is now, provided the shared lookup resolves fields the same way.

The edge I watch is message ordering in the restore test. If restore shows an extra box, or none before failing, the exact sequence assertion tells me, and that is intended. For the renamed file, the move has to happen before CourseCount is read, so the count baseline is taken on the untouched database.